The project does not build under the C# language version it compiles with: in this file, two places declare the looked-up person using a nullable annotation that the compiler rejects. The build should succeed without changing how enrollment messages or staff notifications behave.

In the enrollment send path and in NotifyStaff, the result of PeopleDatabase.Instance.GetPersonById is stored in a local typed PeopleDatabase.Person?. The project probably targets a language level without nullable reference annotations. The same cause shows up across the codebase: `await using` goes back to plain `using`, form.Invoke needs an explicit string cast, and generic calls to Use need explicit type arguments. Here, the smallest fix is to drop the `?` and declare the local as plain PeopleDatabase.Person. I won't raise the language version or add pragmas, because the rest of the work is clearly aimed at the existing compiler.

Runtime behaviour should not change: the annotation only affects compile-time checking, and the locals keep the same values. NotifyStaff reads person.FirstName and person.LastName after the lookup, once consent has been read. What GetPersonById returns for an unknown id still needs a look, but it is outside this fix. The check here is simply that the project compiles and that existing notification tests behave exactly as before.